Resending the verification email shows an error even though the server accepted the request, whenever the response carries no callbackUrl, which is the normal case outside dev mode. A successful send should always show the confirmation message. The screen should also become usable again right away rather than stay busy for the whole cooldown.

Right now the resend path in EmailVerifyViewModel succeeds only when resp.Success is true and resp.Data has a callbackUrl property. Outside dev mode the server probably leaves that field out, so a real success drops into the else branch and shows the error alert. On success the code also awaits StartCooldownAsync, which keeps IsBusy true for the full 60-second countdown and disables every command, not just Resend.

I'll base success on resp.Success alone and read callbackUrl only if it is present, setting CallbackUrl to null otherwise. I'll start StartCooldownAsync as fire-and-forget so IsBusy clears at once while the countdown still guards Resend. Two things still need checking: that the cooldown alone keeps Resend disabled, and that exceptions inside the discarded task are handled. Tests should cover a success response with no callbackUrl, a success response with callbackUrl, and IsBusy being false right after the call.